In the `$rnd` handling of the route preprocessor, the locals are named `a`, `c` and `k`. The comment even refers to a `b` that does not exist. Give them descriptive names and fix the comment so readers can see the bounds are inclusive. Behaviour must stay exactly the same.

Right now the "rnd" case parses `m.Params[0]` into `a` and `m.Params[1]` into `c`. It then calls `random.Next(a, c + 1)` so that the upper bound is included, appends the result `k` to `s`, and moves `p` past the closing bracket. The comment says "so b is included", but no `b` exists. That is probably left over from an earlier naming. The single letters say nothing, and the stale comment misleads anyone checking the inclusive bound. This is part of a wider cleanup that gives vague locals meaningful names elsewhere in the converter and parser.

I'll rename them to `start`, `end` and `rand`, and fix the comment to say `end` is included. The `+ 1` stays, as does the `$rnd(1;3)` example. The parsing with `int.Parse`, the string append and the `p = bi + 1` continuation also stay as they are. I'll check that `start`, `end` and `rand` don't clash with other locals declared in other cases of the same switch, since C# switch sections share one scope. A test should still show that `$rnd(1;3)` only ever produces 1, 2 or 3.